When auto-labelling is turned on, our tests do not check that a plant gets its label once it is identified. The shop's hand-over test should confirm that after the customer hands over a fern with auto-label on, the fern's label text reads "plant_1". This way a regression in auto-labelling gets caught.

The hand-over test already checks that handing the fern to the shop marks it identified in PlayerData, and that the character event then shows "thanks_ada". Nothing checks the label that identification should write onto the plant when the AutoLabel player preference is on. The same round of test edits also drops several standalone tests and folds the simplified-text font check into the locale test. So I would rather extend an existing flow than add a new test.

I set PlayerPrefs for PlayerPrefSetting.AutoLabel to 1 just before HandOver. Setting it right there, rather than in setup, puts the dependency next to the assertion it affects. After identification I assert that shop.PlantOf(fern).text_Label.text equals "plant_1". With the test phrases, this is probably the untranslated key for plant 1. That pins both that the label is written and that it is keyed by plant ID. The later steps still need to pass with the preference left on.